Files in the Welririx.CDR.Planning namespace pull in long lists of using directives that nothing in them uses. This clutters the headers, hides the files' real dependencies, and drags in unneeded namespaces. Each file should import only what it actually uses, and the build should be unaffected.

The header of this file imports a long run of namespaces under Welririx.Core, Welririx.CDR and Welririx.Utilities, including Utils, AccessControl, Messaging, Security, TimeTrace, Encription and the comparers. Alongside these it imports Welririx.Core, Welririx.Core.Business and Welririx.Core.Data. The same pattern shows up across the other Planning files. Most of these lists look like copied boilerplate, not real needs. I plan to keep Welririx.Core, Welririx.Core.Business and Welririx.Core.Data here, plus the System usings, and drop the rest.

The danger is an extension method or a type resolved only through one of the dropped namespaces. Such a break shows up as a compile error, not a change in behaviour, so a clean build of the project is the real check. I also need to watch attribute types, and anything referenced only in XmlSerialization attributes, since those are easy to overlook. An unused directive is removed rather than aliased or wrapped, because nothing else should depend on it. No runtime test is needed beyond confirming the project compiles and the existing tests still pass.